Two shared constants, MaxPathGrade and FogDensityAlmostOpaque, are used across the arena generator wherever a literal happens to equal their value. That includes lake radius ranges, tree-density thresholds near walls, the lake mesh's vertical scale, the minimum wall-segment length and hill radii. These uses have nothing to do with path slope or fog. Someone reading the code is misled, and retuning the path grade or fog would quietly change forests, lakes and walls too. Each value should mean only what its name says, and the generated arenas must stay exactly the same.

In this file, MaxPathGrade has one use that matches its name. The ramp builder divides the absolute height difference by it to get the horizontal run needed to keep the slope within the grade. Everywhere else it appears only as a value. It is the upper bound of the lake radius factor, the middle edgeDist threshold for trees, the Y scale of the lake cylinder, and the lower bound of the hill radius factor. FogDensityAlmostOpaque is used the same way: as the cut-off for a wall segment too short to build, as the innermost edgeDist band that gets three trees, and as the sparse-interior probability outside large forests. None of these is a grade or a fog density.

I want those sites to hold their own numbers and leave the two constants to their real meanings. In the other generator files the same substitutions are swapped back to plain values, and their comments show 0.15 in place of MaxPathGrade. I'll still read the declarations before inlining 0.15f and 0.05f, so that nothing shifts by even a rounding step. I could give each site its own named constant, and the surrounding work does add names for a few values that are shared or meaningful, such as fog density and prototype counts. But each value here is a one-off tuning number beside its own comment. A literal at the point of use reads more clearly than yet another constant whose name would only repeat the comment. I'll also drop the needless parentheses around MaxPathGrade in the ramp calculation while I'm there.

The edge cases are comparison semantics, and they must not change. The wall check stays "less than or equal", and the tree bands stay strict "less than". Only the right-hand value's source changes. The Random.Range calls keep the same argument order, so the random stream is consumed the same way and seeded generation stays reproducible. After the edit I need to search the whole project for the remaining references to both constants. Any left should really mean path grade or fog opacity. If FogDensityAlmostOpaque ends up unused, I should decide whether it still belongs.

A useful test generates a room with a fixed seed before and after the change and compares the trees placed, the lake center, radius and scale, the hill parameters and the wall segments, which should all be identical. A second check changes MaxPathGrade temporarily. Only the ramp's zig count and slope should react, while lakes, forests and walls stay the same.